When a timeline starts on 29 February and is laid out in year units, the scheduler throws as soon as a cell or offset lands in a non-leap year. Such dates should instead fall on 28 February, so that year-based views and date arithmetic work from any start date.

For the Year time unit, both the loop that builds cells and the method that computes an offset date construct a fresh DateTime from startDate.Year plus the offset, with startDate.Month and startDate.Day. When the start is 29 February and the target year is not a leap year, that constructor gets an invalid day and throws ArgumentOutOfRangeException. The comment above the case even admits it. The same pattern appears in the Silverlight scheduler and in another WPF file, so I am fixing all of them together to keep the behaviour consistent.

Calling AddYears on startDate.Date already clamps the day to 28 February in non-leap years. It keeps month and day otherwise, and it drops the time part just as the old constructor did, so I don't need hand-written leap-year checks. I'll update the comment to match. A test should start on 29 February 2024, generate year cells and year offsets, and expect 28 February 2025 and 29 February 2028. A second test should check that an ordinary start date keeps its month and day.